Three gameplay paths misbehave. After tapping the fix button, the fix animation plays but the repaired crane never takes its place. When the driver gets into the vehicle, by tapping it or by the walker reaching it, the camera stays where it was instead of following. When a shell passes a tank sideways or from behind, the hit is counted against whatever the front ray last touched, and a left-side touch can count again on every frame. The crane should reappear once the animation ends. The camera should follow the vehicle by position only, without turning, so aim stays stable. Each ray should count exactly one hit on the tank it actually meets.

Tapping fixCrane hides the button and starts fixAnim, but nothing waits for the animation to end, so mycrane stays hidden and fixAnim never goes away. I want a coroutine in TimeController that yields while fixAnim.animation.isPlaying is true, then hides fixAnim and shows mycrane. How the button starts that coroutine still needs a check against the click handler. The test clicks the button and asserts that the button is hidden and the animation is playing. It runs 1.9 seconds and checks that the crane is still hidden, then runs another 0.2 and checks that the swap has happened.

For the driver, the existing get-in path probably sends SetTar to the camera, and nothing answers it. I'll add a small component on the main camera. SetTar records the offset from the vehicle at that moment, and Update keeps that offset. It copies position only, because turning the camera would throw off taps and shots aimed through it. The level setup must attach it with the vehicle as target. I considered parenting the camera to the vehicle, but that would pull in the vehicle's rotation, which this game doesn't want. One shared helper asserts the driver-in state: the icon is hidden, pizzaboy and controls are shown, the offset holds after moving the vehicle by a frame, and forward stays Vector3.forward. Both the tap path and the walker path use it. The walker test also expects the static heicalcollision.pizzaboy flag to be false afterwards, probably because the trigger consumes it.

In sphereray, the back, left and right branches test their own RaycastHit (backhit, lefthit, ritehit) in the guard but read hit, the front ray's result, when counting tanks. A side hit therefore credits the wrong tank, or none at all. The left branch also never sets chunksstop, so it keeps spawning chunks and counting while the ray touches something. The fix is to make each branch read its own hit and set the latch in the left branch too. The latch's doc comment then changes to say any side sets it. I'll leave the structure alone and not merge the four branches. Keeping the edit small makes it easier to check against the existing front-ray test.

The new ray test moves the wood to -x, +x and -z in turn. It places tank3, tank4 and tank5 on each path so that the left, right and back rays meet them. It clicks the wood and runs 1.5 seconds each time. It expects counts of 0, 1, 1, 1 for tanks 2 to 5. That pins both faults: the wrong-hit lookup would miscount, and a missing latch would give counts above one.